When ShowError is called from a background thread, the error dialog is queued on that thread's dispatcher. That thread usually isn't pumping messages, so the dialog may never appear and errors are silently lost. Errors should reliably show on the application's UI thread.

ShowError passes Dispatcher.CurrentDispatcher to RunOnUIThreadAsync. The comment already admits that this is the calling thread's dispatcher. On a worker or thread-pool thread, that creates or returns a dispatcher that nobody runs. The queued delegate that calls GetMessageDialogService().ShowError then never executes, and if it somehow did, it would try to build WPF UI on a non-UI thread. The fix is to target the application's dispatcher, System.Windows.Application.Current.Dispatcher, which is the UI thread in a normal WPF app.

Application.Current can be null, for example in unit tests, hosted scenarios or during shutdown. So I keep Dispatcher.CurrentDispatcher as a null-coalescing fallback rather than throwing. That preserves the old behaviour exactly in those cases.

The call to RunOnUIThreadAsync and the DispatcherPriority.Normal priority stay as they are. I update the comment to match. A test should check that a call from a background thread reaches the dialog service through Application.Current's dispatcher. It should also check that with no Application, the call falls back without a null reference exception.